The stock-in entity's column properties are in no clear order, so finding a field or comparing the class with its table is awkward. They should follow the same predictable layout the other inventory entity and view classes are moving to, with nothing renamed and no behaviour changed.

Today the stock-in class lists StockInID as the primary key, then CountryID, then Remark, StockInStatus and StockInNo. After those come InvoiceNo, LocationID, StockInDate, StockInSupplierID, SupplierID and RefNo, with no pattern. The other inventory mappings in this namespace are getting the same treatment, including the adjustment, store issue, expire-in and stock-in view classes. I'll keep the primary key first and sort the business columns alphabetically. Active, CreatedBy and CreatedOn stay grouped at the end as before. I won't reorder by database ordinal, because the other classes in this pass are sorted by name.

The mapping uses plain Column attributes, with no Storage or Name overrides in these lines. LINQ to SQL probably binds by property name, not declaration order, so moving the lines should not change queries or inserts. No type, nullability or attribute changes. The one thing to watch is that no property gets lost or duplicated while moving. A test should check that the column set and the types stay identical and that a round trip still loads and saves a record correctly.